In the bid/ask board widget, the slide-in animation when a side is folded takes its start offset from the wrong panel. The ask toggle measures bid_panel, and the bid toggle measures ask_panel. When the two panels differ in width, or one has not been laid out yet, the folded content starts from the wrong position and jumps. Each side should slide in from its own panel's width.

Both toggle handlers build a DoubleAnimation from a width minus the toggle image width, animating to 0 over 500 ms. The ask handler subtracts ask_LeftImage.ActualWidth from bid_panel.ActualWidth, and a comment says this assumes the two panels have the same width. The bid handler mirrors it with ask_panel.ActualWidth. That assumption breaks whenever the layout is asymmetric. It also breaks when the other panel has not been measured: its ActualWidth is 0, so the start offset goes negative. The simple fix is to read the width of the panel on the side being collapsed, which also makes the assumption comment pointless, so I drop it.

I am not adding a shared helper or caching a width. Reading ActualWidth at click time already matches what the handlers do elsewhere. The same cross-reference appears in several sibling widgets and plugins, and those need the same fix and updated comments so the sides behave alike everywhere. The BidShirinkPanel height logic and its −2 offset stay as they are. A test should pin down panels of unequal width and check that each side's animation starts from its own panel width minus its toggle width, and that it ends at 0.